The one-shot spawner tracks whether it has already fired using a private field called `a`, and even its own summary comment refers to "the a flag". That name says nothing about its purpose, so readers must trace the logic to see it only blocks repeat spawns. Please give it a descriptive name without changing behaviour.

Right now `spawner3` adds `Time.deltaTime` to `timer` every frame. Once `a == 0` and `timer >= kannkaku`, it instantiates `nannka` at the object's position and rotation, provided `nannka` is set. Then it sets `a = 1`, so the spawn happens only once while the object stays alive. The field is private, so renaming it to `spawned` is probably confined to this class. I still need to check the rest of the file, including the part of `Start` I haven't looked at, for other reads or writes of `a`. The summary comment has to say "spawned flag" so it stays accurate.

I'm keeping the float type and the 0/1 comparisons as they are. Switching to a bool would be cleaner, but that changes more than a pure rename should. Because the field is private and not serialized, renaming it should leave the inspector and saved scenes untouched. A test should confirm that exactly one instance appears after `kannkaku` seconds, none appear afterwards, and nothing is spawned when `nannka` is null.